Execute builds its request by sizing the buffer from the character counts of the username, password and command strings. When any of these contains characters that encode to more than one byte, the bytes sent are truncated or misplaced and the request is malformed. Requests must carry the full encoded bytes of each field, correctly zero-separated, whatever characters they contain.

Right now Execute computes the buffer size as 4 plus username.Length, password.Length and command.Length. It then calls Encoding.GetBytes on each string and copies only string.Length bytes, advancing j by that same count. That matches only when every character encodes to a single byte. With a multi-byte character the copy drops the trailing bytes of the field, so the encoded text is cut short. The separators still land in their usual spots, but the fields between them are incomplete and the server sees the wrong text. The fix is to encode each string once up front, size the buffer from the three encoded array lengths, and use those lengths both in the copy and when advancing j. I encode once rather than calling GetBytes twice for sizing and copying. That avoids double work and keeps the two lengths from ever disagreeing. I also update the comment to say the fields take their encoded bytes.

The login request in the other file builds its buffer the same way from clientUsername, username and terminalTypeSpeed, so it needs the identical treatment. A test should pin down the exact bytes for a pure-ASCII case like u, p, ls giving 00 u 00 p 00 l s 00. It should also cover a field with a multi-byte character under the configured Encoding, where the total length and separator positions follow the encoded lengths. Empty strings should still yield consecutive zero bytes.